In the RESETING branch of PetMainPanel's pet-event handler, the unboxed flag is named `res`. That name doesn't say what it means, so readers have to work out that it's true while a reset is running and is what locks the pet heads, tabs and buttons. Rename it so its meaning is obvious. Behaviour must not change.

For PET_TYPE_EVENT.RESETING, the handler unboxes `_obj` as a bool into `res`. It then sets `!res` as `interactable` on every `m_ComPetHeads` toggle, every entry in `m_TabToggles`, `m_Btn_Background` and `m_Btn_Close`. The comment above the case says the panel is blocked during the reroll. But `res` could just as well mean "result" or "response", and in that case `!res` would read as the opposite of what it does. I'm renaming it to `resetting`, so `!resetting` reads as "interactable when not resetting".

This is a local rename inside one case block, so nothing outside it needs to change. The name could clash with locals in other cases, because in C# the whole switch block is one scope, so the other cases should still get a quick look to confirm that. The cast `(bool)_obj` stays exactly as it is. Any existing test that raises RESETING with true and then false should still pass: controls are disabled on true and re-enabled on false.